Explosions vanish far too early: whatever the length of the explosion animation, the effect is removed a fraction of a second after it appears, instead of 0.4 s before its first clip ends. Also, once the player's car has blown up, enemy cars (and probably missiles and rockets) spawned afterwards do nothing, because they fail to find a target. The ready panel's hide delay also appears to use the wrong animation state. Explosions should play out fully, late spawns should keep moving, and the tests should pin all of this down.

In both CarMovement and EnemyCarMovement the explosion is destroyed after GetCurrentAnimatorClipInfo(0).Length - 0.4f. Length there is the size of the returned clip-info array, a count of clips rather than a duration, so with one clip the effect lives about 0.6 s no matter how long the animation is. The comment says the object should go 0.4 s before the end of its first clip, so the delay should be taken from element [0]'s clip.length. To test it I give the Explosion prefab's Animator a "Boom" state of length 2, kill the car with Play.Hit("NewTarget", car), and check that "Explosion(Clone)" is still shown at 1.4 s and gone by 1.6 s, which brackets the expected 1.6 s lifetime. I do the same in the enemy-crash test by waiting 1 s and asserting the explosion is still there, which the old formula would fail.

The second fault is in EnemyCarMovement's Start, which looks up its target with GameObject.FindGameObjectWithTag("Player"). That lookup skips inactive objects, and the dead player's car is deactivated, so an enemy spawned after the player dies probably gets a null target and breaks as soon as it steers toward it. The GameManager already holds currentPlayer, so reading that is simpler and keeps a reference even while the car is inactive. I am not adding a null guard instead, because the enemy would then just stand still. Missiles and rockets probably use the same lookup and need the same fix. In the tests, after the player dies I spawn a late enemy car and check its velocity is nonzero, and I spawn a late missile and rocket and assert speeds of 5 and 9, to three decimal places.

GameManager.WaitForAnim reads GetCurrentAnimatorStateInfo(0).length right after Play is called. The Animator only switches states on its next update, so that reads the previous state's length. Yielding one frame first makes it read the requested state. This is a small timing change and the ReadyPanel still hides afterwards.

Finally, in the camera test, after the view settles at zero with the player far away, I move the player back to the origin and check that the camera leaves zero again within 1.5 s. This makes sure the camera behaviour recovers rather than stays stuck once it has returned to rest.